The speaker-signal response class is hard to read. Inside DspSpeakerSignalResponse, every use of its nested types is fully qualified, as in DspSpeakerSignalResponse.SpeakerSignal and DspSpeakerSignalResponse.Payload, even though the code already sits inside that class. The byte array built in ToPayload is also indented at the wrong level. Related files have the same kind of noise: redundant qualifiers and stray usings. I want this file tidied so the code reads naturally and matches the rest of the codebase. The byte encoding and decoding of the signal must behave exactly as it does today.

Right now DspSpeakerSignalResponse builds its Signal from a Payload through SpeakerSignal.FromPayload. That method returns null for a null or empty signal array. For a single byte it sets only Left. For two or more bytes it sets Left and Right and ignores any bytes beyond the second. In every case a channel reads true only when its byte equals 1. ToPayload goes the other way. It emits two bytes when Right has a value and one byte otherwise. All of this logic is fine. The problem is purely presentation. The constructor parameter, the Signal property, the FromPayload and ToPayload signatures and every object construction spell out the enclosing class name, which is redundant because the code is already in that scope. The two-element byte array initializer is also misindented.

I plan to drop the outer-class prefix wherever it appears and let C# resolve SpeakerSignal and Payload from the enclosing scope, then fix the indentation of the array initializer. I considered adding a using alias or moving the nested types out of the class. Both would change the public shape of the type or add indirection, while plain unqualified names keep the API identical. One thing I still need to check is whether anything else in scope, such as another type also called Payload or SpeakerSignal, would make the short names ambiguous. That matters most for Payload, which is a generic name.

The same cleanup probably belongs in the neighbouring files. There, System.Management and System.Reflection qualifiers can go where the types are already imported, and duplicate top-level usings that repeat the inner ones can be removed. Behaviour should not change. An existing or new test should pin the round trip: null and empty arrays give null, one byte maps to Left only and encodes back to one byte, two bytes map both channels, and byte values other than 1 read as false.